When case-converting formatted text that contains paragraph or column break codes (\P, \N, \X), the text just before each break is converted as if nothing followed it. The line break is meant to be visible to the case mapping so that stretch of text ends at a line boundary, but it never gets there. The wanted output treats that text as ending at the break, while the codes themselves are still copied unchanged.

In the loop, plain text collects in `run`, and `flush()` probably runs it through the mapping function `f`, appends the result to `o` and clears `run`. For P, N and X the code appends '\n' to `run` and then, in the same statement, drops it again with `run.Length -= 1` before calling `flush()`. The newline never reaches `f`, so that step does nothing, even though the comment says the run should end at the line break. Any mapping whose result depends on what ends a segment, such as whether the last word or sentence is closed by a line break, sees the text before the break as simply stopping.

I'll keep the newline in `run` and call `f` on it directly instead of going through `flush()`. I then strip one trailing "\n" from the result if it is still there, append the rest, clear `run`, and copy the two-character code as before. Stripping from the output instead of the input is the whole point. I only remove the newline when the result actually ends with one, so a mapping that drops or moves it doesn't lose a real character. With an empty run, `f("\n")` should come back as "\n" and strip to nothing. Whether that extra call matters, compared with what `flush()` does on an empty run, still needs a look. The other codes and the \U+ handling stay as they are.

Tests should check that text before \P gets the same casing it gets at a real line end, and that no stray newline appears before \P, \N or \X. They should also check that the codes and the text after them are unchanged, including a break at the very start of the string.